The write-off option type used when deleting orders has different member names in each API version and editor, such as WriteoffAsCost, Cafe, ToAccount and SalaryPenalty. The same choice should carry one consistent name across V10, V10Preview1 and V10Preview2, so clients and maintainers can map between versions without guesswork.

In this V10Preview1 editor, the switch that picks a deletion method refers to WriteoffAsCost, WriteoffAsPersonalPayment and WriteoffAsPersonalPaymentWithSelectedEmployee. Other editors name the same three choices Cafe/DefaultUser/SelectedUser, ToAccount/ToBudget/ToDiscount, Writeoff/Disposal/Yourself, or SalaryPenalty/SalaryBonus/ToUser. The enum itself is being unified to Default, NoWriteoff, AsEmployee, AsExternalPerson and SelectedEmployee, so every case label has to follow or it will not compile. I keep the mapping by position. The cafe-style choice becomes AsEmployee and still calls CreateCafeDeletionMethod. The default-user choice becomes AsExternalPerson with defaultUser. The selected-user choice becomes SelectedEmployee with selectedUser. NoWriteoff already matches here, and the default branch that rejects unknown values stays as it is.

Every call that builds a method keeps its arguments, so no behaviour should change. I still need to check that nothing else, such as serialization or a client, depends on the old member names or their numeric values. A test per case should check that each new name picks the same creation method and user as before.